The registration age field rejects words like "thirty" with the "enter your age as number" warning, but it probably lets non-ASCII digits such as Arabic-Indic "٣٠" through. Those should get the same warning and block moving to the next page, so the age is always plain ASCII digits.

Today the age check on NextPageCommand catches an alphabetic value and shows the toast "Warning\nYou Must Enter Your age as Number". The validator needs a look, but it probably tests digits with something Unicode-aware, like a \d regex or char.IsDigit. Those accept Arabic-Indic and other native digit characters, so "\u0663\u0660" counts as a number. Later numeric handling or the server may then choke on it. Parsing with the current culture seems the wrong fix because it ties the rule to the device locale. I would rather accept only ASCII 0–9. I also need to keep an empty value and things like full-width digits or signs rejected.

The test should run the same steps for both "thirty" and "\u0663\u0660". It should clear PlatformStandIn.Shown before each attempt so that the first toast cannot satisfy the second assertion. After each attempt it should check that the warning appeared, and after both it should check that the modal stack is still empty.